The loop that runs a SQL script batch by batch uses cryptic names like sqlarry, ss and s. That makes the GO-splitting logic hard to follow and maintain. The names should say what each value holds, and behaviour must not change.

The method splits strsql on lines starting with GO, using a multiline regex. It then, if ExecuteNonQuery(sqlStatement) returns a non-empty string, walks the pieces, trims each one, skips empty ones, and passes the rest to ExecuteNonQuery. Any non-empty return value is added to sError. The names get in the way of reading this. "sqlarry" is a misspelled "array of sql", and "ss" and "s" tell nothing apart. The split result is a set of batches, and the trimmed text sent to the server is the statement, so I am renaming them to batches, batch and statement.

This is only a rename inside the method, so the regex, the empty-batch check, the trimming and the error accumulation all stay the same. I need to check that statement is used only inside this method and that nothing later in the method still refers to s. Existing tests should pass unchanged. One worth having, if none exists, runs a script with blank GO sections and confirms that only the non-empty batches are executed.